The J17 test, RingActivityMakesCharacterUseObject, is meant to show that an activity picked on an object's ring becomes the character's command. Today it gets the computer desk in through a seeded unplaced item and the item-created popup, which is not how a player gets a desk. It also checks the bed's sleep, which shows nothing visible on the object itself. The test should get the desk the way a player does, by buying it in the furniture shop's living-room desks and placing it. It should then use the TV's watch activity and check that the TV actually turns its screen on. That way the test covers the real purchase path and the object-side effect of an activity.

Right now the test boots with AI off and adds metaid 163 to UnplacedItems, which opens popup_item_created. It presses btn_use and waits until the picking context holds an object. It drops the desk at quarter (8, 2) and waits for the desk to have a location with no popup shown. Next it taps item_bed_001 near its top, opens the ring, and presses mc_fct_1. It expects activity 3 running with the bed as elemForInteraction. After that comes the desk's Draw flow. The seeded-item shortcut skips the shop entirely, and the bed check only proves the character's side of the interaction.

For the purchase, I want the same helpers the shop tests already use: opening the circle shop from the HUD mall button, then a shop inside it. Those are private statics in the shop tests class right now. Copying them would leave two versions to drift apart, so I'll move IsOpen, OpenCircleShop and OpenFromMall into GameRun as public statics. The shop tests can reach them through a using static import. The new flow is: open popup_furnitures_shop via btn_furnitures, press btn_livingroom_desk, TapItem(163), drop at the same quarter, and confirm placement with mc_fct_accept on CURSOR_CIRCLE. A bought item, unlike a seeded one, has to be accepted and paid for. So instead of polling undefinedLocation, I wait until the server log holds a TYPE_BUYITEM action whose metaid is 163, with a more generous 1200-frame budget. That proves the purchase really went through, not just that the object landed somewhere.

For the activity half, I switch to item_tv_001, taken as an EditableObject so I can read its inner state. I tap it without the near-top flag the bed needed, because the bed was tapped near its top so the character stands in front of it. Then I open the ring and press mc_fct_1 as before. I expect currentActivityId 40 with the TV as elemForInteraction. I also wait up to 600 frames for InnerStateName to become "screen_on", which the comment ties to Anim_150. This is the check the bed couldn't give. It fails if the activity starts but the object never plays its animation.

One thing to watch is the kind of reference: elemForInteraction was compared against an Element for the bed and is now compared against an EditableObject. That probably only works if EditableObject is an Element subtype, which I should confirm. The desk part that follows stays as it is, and the header comment has to be rewritten to describe the TV and the shop purchase.